The series base class in the XY charting code is full of explicit casts that do nothing: literal flag values cast to uint, `this` and fill fields cast to object when compared against a sender or changed object, and a fill cast to IChartNode when it is passed to the Fill constructor. They hide what the code actually does and make review harder. The same noise runs through other files of the charting library. I want these redundant casts gone, with behaviour left exactly as it is.

In InvalidateData and SetClipAreas the code calls OnPropertyChanged with a literal flag of 65568 or 0 and casts it to uint. Both literals are non-negative constants that fit in uint, so the compiler converts them implicitly and the casts do nothing. In the change handler, changedObject and sender are compared with `this`, bar.m_fill and band.m_fill after casting the right side to object. Since at least one side is already typed object, or the operands are reference types with no user-defined ==, the comparison is reference equality either way. The IChartNode cast on bar.m_fill inside new Fill(...) only restates a conversion the compiler makes anyway, probably because Fill implements IChartNode.

I am deleting the casts rather than adding helpers or rewriting the comparisons with ReferenceEquals, because the goal is readability with zero semantic change. One thing to watch: if Fill, Band or the bar type defined an operator == for these types, dropping an object cast could switch from reference to value comparison. I need to confirm no such operator exists, and that removing the IChartNode cast leaves the Fill constructor overload the same. Elsewhere, new Fill(null) drops a cast too, and that only compiles cleanly if overload resolution finds one best Fill constructor for a null argument. I should check that for that call as well.

Other files get the same cleanup, so it is a broad tidy-up. A test should confirm that changing a bar's fill still rebuilds every cached slot in m_BarSeriesDrawData.m_fills and sets flag 32. It should also confirm that changing a band's fill still sets flags 32 and 64, and that InvalidateData still sends 65568.